The test comments for the token library point to it as "folder 105" or just "105". That number means nothing to a reader who does not know the folder layout. The descriptions should name the library by what it does, so the tests read on their own.

The JwtTests class and its test methods carry summary comments that name the library by a folder number. One says "GeneXusJWT, folder 105", one says "105's creator" and one says "105's token wrappers". The tests themselves work with SdtJWTOptions, SdtRevocationList and a creator with doverify, and none of that depends on the number. The number only ties the docs to where the code happens to sit. It is unclear to anyone outside that layout, and it goes stale if things move. So I am rewording the summaries to "the token creator", "the token wrappers" and plain "GeneXusJWT", and keeping everything else in each sentence as it is.

Only the comments change. Test names, assertions and the Options helper stay the same, so there is nothing new for a test to check. Other test files that use the same numbered style probably want the same treatment, and I still need to look through them.